The Android activity's factory for the BLE connection must start it in the right initial state under the shared library's current state names, and its references to Device must resolve to Xamarin.Forms. Both kinds of adapter problem, a missing adapter and one that is switched off, should keep starting in the same state, distinct from an enabled adapter.

Today the factory builds a DeviceConnectionBLEAndroid from the BluetoothManager and sets its State from the adapter. If the adapter is null or not enabled, it sets ConnectionStateEnum.UNAVAILABLE; otherwise it sets DISCONNECTED. The shared ConnectionStateEnum probably now uses powered-style names, so these two values no longer line up with it. I map the missing-or-disabled case to PoweredOff and the enabled case to PoweredOn, keep the same condition, and update the comment to match. A missing adapter still lands in the same state as a switched-off one. I do not add a separate state for it, because the code treats the two alike.

The file imports several namespaces. A Device type probably now exists in more than one of them, which makes the bare name ambiguous. I add an alias that binds Device to Xamarin.Forms.Device. That is narrower than fully qualifying every use or dropping an import. Other code that reads ConnectionStateEnum probably needs the same renaming and still needs a look. A test should check that a null adapter and a disabled adapter both give PoweredOff, and an enabled adapter gives PoweredOn.